Delta E code across the app refers to color enum members under names that do not agree with each other or with the color library. This file asks for the CIEDE2000 LCH factors with DeltaEFormulaType.DE2000, while elsewhere the same formula is spelled DeltaE2000, and observers and filters have similar mismatches. This probably stops the project from building and makes it unclear which formula is meant. Every reference should use the library's own name for the CIEDE2000 formula, and ΔE results should stay the same.

Two methods here read the job's illuminant, observer, process and spot delta E formulas, and the LCH weighting factors for each. Both the process and spot factor lookups pass DeltaEFormulaType.DE2000 as the formula-type argument. Other files ask for the same thing with DeltaE2000, LCH or LCH_1_1_1. They also use ObserverType.TwoDegree or Degree2, and FilterType.Status_E. The enum names have drifted apart, so I plan to move every caller to the names the library defines: CIE2000, CIE_1931, STATUS_E_FILTER, and CMC for the CMC form.

I am keeping this to a rename and not adding aliases to the enum. Aliases would keep several spellings alive for the same value, and the library's enums are the ones to follow. In this file, all four factor lookups across the two methods become CIE2000. The formula chosen by GetProcessDeltaEFormula and GetSpotDeltaEFormula stays as it is. The scan, solid-standard and valid-patch lookups that follow also stay as they are.

One place probably needs care. Some callers passed LCH or LCH_1_1_1, and those now pass CIE2000 as well. If that argument acts as a fallback when the job has no stored factors, the default factors could change for those callers, so I need to check what GetProcessDeltaEFormulaLCHFactors does with it. The caller that asks for the CMC form on purpose keeps CMC. A test should check that the build succeeds. It should also check that a job using CIEDE2000 with stored factors, and one without them, gives the same ΔE values for process and spot solids as before.